The server clock accessor is called GetServerTimeSeconds, but it returns milliseconds. Callers keep dividing by 1000 to get seconds, and it is easy to get the unit wrong. Rename it so the name states the unit, and update every caller and test to use the new name.

Right now Game.GetServerTimeSeconds hands back a millisecond value. The protocol test expects 1700000000123 from it, and the league boss test compares it against ToUnixTimeMilliseconds. Many callers, like CVMgr, HospitalMgr, DockUI and the building queue checks, divide by 1000 to compare with end_time or cdEnd in seconds. DockUI even needs a comment to explain the unit. I could change the return value to seconds instead. But that would quietly change the meaning of every call that passes the raw value on, such as ResetActivity, IsShowNewEggBtn and FightManagePanel's comparison with GetStartTime. So a pure rename is the safer fix.

The rename touches production callers and tests alike, including several files not listed here. I should search for every remaining use so nothing still calls the old name. Existing arithmetic stays exactly as it is. In this file, the protocol tests still pin down the main point: a reply split across two reads sets the clock only once it is complete, to the exact millisecond value.